On the liquidation page, looking up a route by its code can return a route that belongs to another company, because codes repeat across companies. Also, F4 still opens editing on a liquidation whose state is "2". Lookups should stay within the current company, and such liquidations should not be editable through the shortcut.

The route lookup loads every CxcRuta from a new JaltanixContext and returns the first one whose RutaCodigo equals the id. The comment says routes are keyed by RutaCodigo, but that code is only unique within a company. When two companies share a code, the page may pick the wrong one. The fix is to also match CiaCodigo against SharedData.CiaCodigo. That is the smallest change that respects the compound key. A nicer version would filter in the query rather than after loading every route, but I'll keep the current pattern for now. I should probably check whether the search dialog already limits its results to the current company, so that its Key and this lookup agree.

The F4 handler starts edit mode whenever viewModel.Enabled is false. It does this even for a liquidation in state "2", which is probably a closed or finalized state. I'll add a condition that Liquidacion.Estado.ToString() is not "2". The edit button itself may need the same guard, which is worth checking. Tests should cover two things: a route code shared by two companies resolves to the current company's route, and F4 does nothing when Estado is 2.